The supplier receipts report form has print and preview handlers that are hard to read. Each click handler stores the result of PrintPo in a throwaway local called Print before testing it. PrintPo declares its report as frx, sets it to null up front, and keeps the print helper in another variable called Print, which reads like a method name. The export handler calls its supplier record list lstIPr, a name that looks copied from the product report. I want this code cleaned up so the names say what they hold, with no change in behaviour. The product consumption form should get the same treatment.

Today toolView_Click and toolPrint_Click each call PrintPo with true or false, put the bool into a local named Print, and show the PrinterNotAvailable message when it is false. PrintPo declares Report frx = null, builds the period string from dtBegin and dtEnd, then assigns frx from ClassPrint.LoadReport using Config.ReportReceiptsSuppliers. It returns false if that gives null. Otherwise it loads records with RecsLoadByProviders into lstPo, creates a ClassPrintPo named Print, and returns Print.Print(...). In toolSave_Click the same provider records go into a list called lstIPr before being cast to List<object> for ClassExport.Save. None of this is broken. The trouble is in how it reads: a local named Print sits next to a method named Print, a variable is set to null and then overwritten at once, and a list name does not match the data it holds.

I will test the PrintPo call directly in each if condition and drop the temporary. In PrintPo I will declare the report at the point it is assigned and call it report. The helper becomes printPo, camel-cased and named after its type, so printPo.Print(...) is no longer confusing. In toolSave_Click I will rename lstIPr to lstPo, matching the list PrintPo fills from the same RecsLoadByProviders query. I am not folding the export query into PrintPo or sharing the list between the two paths. The export still queries again for the pickers' current values, and it adds Count to its property list as well as CountIn, so keeping them separate is deliberate.

Behaviour has to stay exactly the same. The template still loads before any query, so a missing template still returns false without touching the database. Every false result, including that one, still ends in the PrinterNotAvailable message. For the preview path the caption stays as it is today. The order of the period string, the load, the query and the print call does not move.

The product form has the same shape with PrintSp, ClassPrintSp and RecsLoadByProducts, plus an extra Print = false initialisation. It gets the matching edits, but its lstIPr list keeps its name, because there it really does hold product records. Unit tests cannot easily reach these handlers. A manual check is enough: preview, print and export should behave as before, and a missing report template should still show the message.